The rectangle copied from the core into the per-item settings is wrong. The core reports an item's four edges in user coordinates, but the back ends read Left/Top as a position on the virtual screen and Right/Bottom as width and height. As a result, items are placed and sized incorrectly whenever user space differs from real screen space. The copied settings need to match what the back ends expect.

Today the rectangle-copy method compares and assigns `current.mmTop`, `mmLeft`, `mmBottom` and `mmRight` straight into `prev.Top`, `Left`, `Bottom` and `Right`. As the existing comment says, it returns true whenever any of them differs, and it ignores force. The values are user-coordinate edges. The consumers treat Left/Top as virtual-screen coordinates and Right/Bottom as a width and height. So anything off the origin, or in a scaled user space, comes out misplaced and mis-sized.

I convert at this single copy point instead of teaching each back end to interpret edges. I map the origin through `MMWinSettings.MMDisplay.userToRealX`/`userToRealY` and take width and height as `mmRight - mmLeft` and `mmBottom - mmTop`. The size is not converted, so I should check whether `userToReal*` only translates or also scales. If it scales, the width and height probably need the same treatment. The change test must compare the converted values, not the raw ones, otherwise it would keep reporting changes. A test should pin down a non-zero origin producing the mapped Left/Top and the correct width and height, and that repeating the same input returns false.